When the activity list shows a mileage warning whose text holds the miles-left placeholder, it does not show the miles left on the policy that raised the warning. The grid should show that policy's remaining miles for the car, so users see the right number.

In the activity list control, mileage warning and mileage-exceeded entries only look up the car and its registration before being added. They never set _CarPolicy, so when the text is filled in, the miles-left value comes from whatever _CarPolicy already holds. That is probably empty or left over from an earlier entry, not the policy behind this warning. The entry already carries what I need: ParentID is the insurance policy and CarID is the car. So I load that InsurancePolicy and find its line in CarPolicies for this car. I prefer this to searching from the car's side, because a car can probably have more than one policy, and the parent ID points at the exact one. If the policy has no line for the car, I keep the current _CarPolicy rather than setting it to null. Loading a policy for each warning entry costs a lookup each time, which should be acceptable.

The test builds the control and gives it a single mileage-warning entry. The entry is parented to the policy from the existing scenario and its text is only the placeholder. It then reads the text column of the grid named "grd" (cell 5 of row 0). That cell must read "Mileage Warning : Only 80 miles left on this insurance policy", the same text the activity list already produces for that policy.